The alert-dialog code in the registration flow uses unclear local names, such as Alertix and transaction1x, in three places: the invalid email check, the password-mismatch check, and the "already registered" server response. Across the project there are similar unclear names and misspellings, like rechageData, AilineData, postion and cityeAutoCompelete. These make the code harder to read and search. What is wanted is plain, descriptive names for these locals, with no change to behaviour. The same messages should appear in the same order, and the progress dialog should be dismissed exactly as it is now.

In the registration handler, each of the three failure paths builds a CustomDialogFragment called Alertix. Each one opens a FragmentManager transaction called transaction1x and attaches a Bundle carrying the "msg" string. It then commits the empty transaction, dismisses progressDialog, and shows the fragment with the "dialog" tag. The email and password paths then return. The names say nothing about what the objects are. "Alertix" reads like a typo, and the "1x" suffix suggests a numbering scheme that does not exist. Because all three blocks sit in separate scopes, I can give them the same names, fragment and transaction, without any collision.

I am choosing a pure rename rather than pulling the block out into a helper, even though the repeated pattern invites one. Other files use the same block, and I want this pass to stay mechanical and easy to review across the project. The related misspelled names elsewhere (rechargeData, cityData, AirlineData, position, airlineAutoComplete) get the same treatment in this sweep. The odd empty transaction commit stays as it is, because changing it would change behaviour, and that is not the goal here.

Each renamed local is only used inside its own if or else-if block. There are no cross-references to update in this file. The public arrays renamed in other files are a different matter: they are fields, so any outside uses would need a check, though they are probably only read inside their own classes. The message strings stay exactly as they are, including the existing wording and "Alreday". There is little to test beyond a successful build. A quick manual run should still hit each of the three paths: a bad email, mismatched passwords, and the already-registered reply. Each should still show its message and clear the progress dialog.